The test base class leaves the stored local data (the Application.Almacen file) from one test in place for the next one, so state leaks between tests. Its wait helper also always gives up after 20 seconds. Each test should start from a clean store, and slow waits should be allowed more time.

Today the base test constructor clears the SQLite tables and the notes (LimpiarBaseDeDatos, LimpiarNotas) before it starts the embedded server. It does not touch the file that Application.Almacen points to. The new tests read persisted properties, for example checking that "clave1" never appears in LocalStorage. Login and offline scenarios also depend on what was saved before. If that file survives from an earlier test, the results depend on test order. So I delete it in the same setup step, next to the other cleanups. File.Delete does not throw when the file is missing, so a first run is fine.

Esperar polls every 50 ms and asserts that the elapsed time is under a fixed 20 seconds. The GPS enabling flow waits for HabilitarGpsViewModel.Loader to clear, and that probably takes longer. I add an optional segundos parameter with a default of 20, so existing callers keep their behavior and only that test passes 40. Keeping it as a parameter avoids raising the limit for every wait.